When the main tabbed page of Selmelix shows again, for example after the app resumes or a modal page closes, its tabs get built a second time. Likewise, going back to the Map tab adds the location pin again, so the map ends up with duplicate pins. Coming back to a screen should leave it exactly as it was: the same five tabs and a single pin.

Today the tabbed page's OnAppearing calls setup() every time, so each re-appearance builds the tabs again. I make it build them only when Children.Count is 0, which means the first appearing. The page's state then survives resume and modal dismissal. I could instead clear and rebuild on every appearing, but that throws away the user's position in each tab and recreates pages for no reason. Checking the count is simpler and shows the intent. I'll add a short comment saying why the guard exists. The map page has the same problem: its OnAppearing builds a pin from the mapLabel and mapAddress config values and adds it every time. Clearing map.Pins before the add keeps exactly one pin and still picks up any config change.

The tests should cover both cases. In the news startup test I take Application.Current.MainPage as a TabbedPage, call SendDisappearing and then SendAppearing, and assert there are still 5 children. That count probably matches the tabs in the header line, but I should check it against setup(). The map test should leave Map, go to WWW, come back to Map, and then assert that the screen ends with the radius line followed by a single pin line. A Contains check would still pass with a duplicate pin, so the assertion has to be EndsWith.